Startup and threading code picks dispatcher priorities and performance-event levels from overlapping names: Normal, Medium and BelowNormal for priority, and Medium, Normal and Details for measurement level. Callers should use one consistent set of names so the meaning of each choice is clear and code reads the same everywhere.

In the root startup bootstrapper, the first UI-thread action is queued through IUIThreadDispatcher.ExecuteAsync with DispatcherPriority.Normal, and MeasuredInvoke defaults its level to PerformanceEventLevel.Medium. Other call sites do the same with different spellings: some use DispatcherPriority.Normal, some Medium, some BelowNormal, and measurements use Medium, Normal or Details. The enums are probably being reduced to one scale: Middle for default work, Low for deferred work, Info for ordinary measurements and Trace for fine-grained ones. Normal and Medium both map to Middle, and BelowNormal maps to Low.

I am renaming at every call site rather than adding aliases, because keeping the old names would keep the ambiguity. The call stays fire-and-forget with PublicCancellationToken.None, and StartupPerformanceService.Measure is called the same way. Every other user of these enums must move too, including the main bootstrapper, the persistence service, the context values, the keyboard source and the algo data manager. A build should confirm nothing still refers to the old names. A test should check that startup still completes the initialization source and that measurements are recorded at the new default level.